Bulk acceptance of scanned application images works only for TIFF files. If the scans are JPEGs and the JPEG type is chosen on the image acceptance screen, the bulk update step still looks for and moves files with a fixed .TIF extension, so the JPEG scans never reach the accepted folder. Bulk acceptance should handle JPEG scans the same way it handles TIFF ones: move them into the accepted folder, and number any earlier accepted images with that name as _1 and _2. The end-to-end test should run on JPEG scans so that this path stays covered.

In the image loop of frm受付一括更新, each file name from the sheet is cut by its last four characters, treated as the extension, and compared with the name held in column 9. On a match the code checks for ACCFolder\name.TIF, renames an existing _1.TIF to _2.TIF or the plain .TIF to _1.TIF, and otherwise moves ORGFolder\name.TIF into ACCFolder. Every path there has ".TIF" written into it. For a JPEG scan the name comparison still matches, because only the stem is compared. The move then points at a .TIF source that does not exist, and the rename checks look at the wrong files.

The fix is small. The code already cuts off four characters as the extension, so I keep those characters in a new local, wExt, before truncating wSheet, and use it in place of ".TIF" in the FileExists checks, the _1 and _2 renames and the MoveFile call. I could branch on which type option the user picked, or call Path.GetExtension. But the name on the sheet already records what the file is, and reusing the same four characters keeps one rule for the stem and the extension. A branch on the option would also break if the option and the actual files disagree. The comment about duplicates also needs a note that .JPG follows the same numbering.

Some edge cases follow from this choice. The extension keeps whatever case the sheet uses, and the test expects upper-case names such as 0000501.JPG, so that is where the case comes from. A four-letter extension like ".jpeg" would still be cut wrongly, since the code assumes four characters. That assumption was there before and I am not changing it here. Duplicate handling now runs per extension: an existing name.TIF does not cause a new name.JPG to be renamed to _1, and that seems right. I should still check whether other parts of the acceptance flow, such as the code that writes 申請書画像ファイル名 or the barcode reader, hard-code .TIF. Probably they already handle both types, since the type option exists, but I need to check.

In the test I switch the generated scans to JPEG files with .jpg names and select optType2 rather than optType1. optType2 is probably the JPEG choice on frm画像受付, and I have to confirm that before relying on it. The assertions move with the files. scan3.jpg, which has no barcode, stays in the source folder. 0000501.JPG and 0000502.JPG end up in the accepted folder. The error log names scan3.jpg. The 個人情報 row for 1001 stores 0000501.JPG, and the row for 1002 stays null. The "2/3" message and the 状態フラグ values of 4 stay as they are.

There is also the dialog helper in the test class. When the callback throws, it currently calls f.Close() on the form. These forms are shown modally, and setting DialogResult to Cancel ends a modal loop more directly, so a failing callback probably unblocks ShowDialog more reliably and the stored error can come through. That matters here, because a failure in the bulk update dialog should show up as a test failure instead of leaving the test stuck.

What the test has to pin down is that JPEG scans are really moved under their JPEG names, that the unreadable scan is left in place and logged, and that the stored file name carries the JPG extension. A further case would be worth adding: an accepted JPEG with the same name already exists, and the old file should become _1.JPG while the source scan stays where it is.